The progress dialog ignores the cancelable option its constructor accepts. Even when a caller asks for a cancelable dialog, it cannot be dismissed with the back key or by tapping outside. The dialog should honour whatever cancelable value the caller passes.

ProgressMessage's constructor already receives a `cancelable` argument, but it only stores `_text`, `_indeterminate`, `_cancelText` and `_onCancel`. When the dialog is built, the AlertDialog.Builder always gets SetCancelable(false). So the flag is dropped, and every progress dialog is modal no matter what the caller asked for. The fix is to keep the value in a readonly field next to the other constructor inputs, and pass that field to SetCancelable instead of the hard-coded false. I prefer this to inferring cancelability from whether `_onCancel` is set. The caller already states its intent explicitly, and a dialog can reasonably offer a Cancel button without allowing back-key dismissal, or the reverse.

Callers that pass false keep today's behaviour, so I expect no regressions there. I still need to look at the callers, probably in other files, to make sure the values they pass are actually intended. There is one edge case: a dialog dismissed through cancelability may not run `_onCancel`, which is wired only to the negative button. That needs checking against what callers expect. A test should build the dialog with each flag value and assert that its cancelable state matches.